The component analysis window is unreliable. A fresh workbook fails unless someone first adds the Area, RT, height, Peak_Width, Garuda, Summary and Calibration sheets by hand. The Summary sheet copies the wrong number of compound rows. Merged rows shift later rows and skip one. The ISTD block lands in the wrong columns and sometimes matches the wrong ISTD row. Ratio formulas break in locales that use a decimal comma. The yellow qualifier band and the red/pink calibration accuracy bands are computed backwards. The window should build its own sheets and produce correct summaries and colouring, so analysts can trust the highlighted outliers.

The constructor opens the Area sheet by name and assumes RT, height, Peak_Width, Garuda, Summary and Calibration already exist. On the view's new workbook they do not, so the lookup fails. I will rename worksheet 0 to "Area" and then get or create each of the other six by name. Create-if-missing, rather than always adding, keeps things working when a sheet is already there. A get-or-create helper has to be available in the file, and I need to check that one exists. I will also update the doc comment, which still says the workbook must already contain the sheets. Because System.Globalization is imported next to SpreadsheetGear, the bare name SortKey is probably ambiguous, so I will alias it explicitly to SpreadsheetGear.SortKey.

In the Summary build, the MRM, ISTD and calibration-target columns are copied for j from 0 up to the first sample's Data.Count. That count need not equal the number of Peak_Width rows. I will instead loop while column 0 of the next Peak_Width row is non-null, so the copy follows the sheet itself. An empty Peak_Width sheet then simply copies nothing.

The variable m counts sample columns in the header loop and is then reused as a counter further down. By the time the ISTD-normalised block uses it as its column offset and loop bound, it holds an unrelated value. I will capture the header end in a new local, sampleColumnEnd, right after the header loop and restore m from it before the "_ISTD" headers. Giving the later counter its own variable would be cleaner, but that loop is long and touches m in many places. Restoring the value at a single point is less risky. In the same area, the merge branch deletes row n and, unlike the other branches, does not decrement n. The row that moves up into position n is therefore never processed, so I will add n-- after the delete. The ISTD lookup matches a row when either column 0 equals row3[i] or column 1 equals row3_1[i]. The second condition can pick up an unrelated row, so I will match on the column-0 name only. The ratio formula is built by concatenating ratioMultiplier.ToString() into formula text. Under a comma-decimal culture that produces a broken formula, so it should format with the invariant culture.

The qualifier check tests whether qualAfter lies within a widened band around the expected ratio. The lower side is qualBefore * lowerRatio * 0.5. The upper side currently multiplies qualAfter by 1.5 instead of widening the bound, which narrows the band rather than widening it. I will change it so the 1.5 factor applies to qualBefore * upperRatio.

Both calibration colourings, the point recolouring and the later loop over unknowns, test the nominal concentration against multiples of the back-calculated value. The intended reading is accuracy relative to nominal: back-calculated within 50–150 % or 80–120 % of the concentration. I will swap the operands in both places so the bands are centred on the nominal value, and the comment describing them will then be accurate. The intercept b2 is currently read from dz + 4 regardless of the selected model. It should only be read when listbox_quan2.SelectedIndex is 0 and should be 0 otherwise. I will update that comment too.

Tests should open the window on a one-sheet workbook and confirm all seven sheets exist. They should check that Summary gets one row per Peak_Width row even when the first sample has a different number of data points. Two consecutive merged rows should both be merged. The "_ISTD" headers should start directly after the raw block. Ratio formulas should evaluate under a comma-decimal culture. Finally, a back-calculated value at 140 % of nominal should be pink-red and one at 110 % should not be.